The repository query methods return lazy sequences over the shared in-memory data lists. Results are only evaluated when the caller enumerates them, which can happen after the query's scope ends or while the underlying data is changing. Callers should get a stable, fully evaluated result at the time of the call.

In these two query methods, once the provider's syntax check succeeds and the optional maxcount Take is applied, the method returns repoResult1.Select(...), which may shallow-copy each item. That is a deferred LINQ chain. Nothing runs until the caller enumerates it, so the filtering, the Take and the ShallowCopy all happen later. Elsewhere in the project the provider's Source is set on a shared provider object inside a guarded block, so a deferred result can probably be enumerated after that block ends. By then the source list or the provider may have been changed by another call.

The fix is to end the chain with ToList() so the result is built inside the method. That also puts any exception from enumeration inside the call rather than at the caller. The same change goes into the sibling repository files, wherever a Select ends a query method. The shallowCopy flag and the "syntax error" path do not change. A test should change the underlying data list after the call returns and check that the returned result does not change.